Dropping an element from an enumerated domain fails when the column exists in only one of the two joined tables. It throws a dictionary lookup error before the "column does not exist" check is ever reached. The drop should succeed whenever the column and element exist on at least one side. The proper error messages should still appear when they do not.

In this drop-element handling, lDomain and rDomain are fetched from inputColumnsLeft and inputColumnsRight by indexer before the ContainsKey check. A column present on only one side therefore triggers a key-not-found exception from the indexer. The friendly "Column ... does not exist" message is unreachable for a missing column. The existing comment even admits that the column must be in both dictionaries. The match logic then sums the two IndexOf results and treats -2 as "in neither domain".

I'll move the existence check first. Then I'll look up each side only if its dictionary has the key, and leave the domain null otherwise. A null side contributes -1 to the sum, so the -2 test keeps its meaning. A column that is not Enumerated on one side would also come back null through "as". It would be treated as not holding the element rather than throwing a null reference. The branch after `if (de.Table == left)` still needs a look to confirm it doesn't dereference the null domain.

Tests should cover three cases. A column present only on one side should drop cleanly. A column on neither side should get the column message. An element in neither domain should get the domain message.